The balance arena record window does not compile. In its pre-open and pre-close handler registration it uses the sub-command constants eSC_Balance_GetFightReviewList_Num and eSC_Balance_ReadFightReview_Num bare, as if they were in scope. They are members of the balance sub-command enum and are not visible without the enum name. As long as the build fails, the window cannot be used. It should compile and keep working exactly as before: it listens for the fight-review list reply and the read-fight-review reply while it is open, and it stops listening when it closes.

In OnPreOpen the window registers OnGetRecordList and OnReadArenaFightReview with ProtolHandler under PACKAGE_ID.MSG_ID_BALANCE. Only then does it call BalanceArenaMgr's OnC2109_Balance_FightReviews, so the reply always has a listener. OnPreClose unregisters the same two pairs. The sub-command arguments are written as bare names cast to int. C# does not resolve enum members without their type unless they come in through a using static, so these names fail to resolve. The other balance windows, such as the revenge window, have the same problem with eSC_Balance_BuyRevengeTimes_Num and eSC_Balance_UpdateRevenge_Num.

The smallest fix is to qualify each constant with the enum type, BalanceSubCmd, keeping the int cast, the package ID and the handler delegates as they are. I could add a using static for BalanceSubCmd at the top of the file instead. I prefer the qualified names because they show exactly which enum each ID comes from and match how the neighbouring windows are being corrected. A using static could also pull in members that clash with other names in scope. I will not redefine the numbers as local int constants, because they would drift from the enum.

One edge case matters: the register and unregister calls must use identical values. If they don't, a handler stays registered after the window closes, so both sites have to be updated together. Other files in this batch also need their own compile fixes, for example HonorArena windows moving to ProtolHandler.Instance, and those are handled separately. There is no behaviour to test here beyond a clean build. A useful check is that opening the record window still receives the review list, and that after closing it the handlers no longer fire.